The camera director script is hard to read and easy to break. It toggles effects by passing bare numbers (3 for the focus filter, 8 for blur) that say nothing about which effect they mean. Several locals are called `tmp` but mean different things. A few locals are computed and never used. The instance lookup takes two lines for one step. I want a behaviour-neutral cleanup: descriptive names, the named effect values the effects manager already provides in place of raw indices, and no dead locals, so that later camera and effects work is safer.

The `Director` script drives the selfie-stick camera. It lazily finds and caches its own instance. It reparents the `SelfieStickObject` when following is turned on. In `Awake` it grabs the depth-of-field component from "MainCamera". It toggles focus and blur filters, and each frame it pushes a rigidbody camera toward a goal. None of this is broken. The problem is legibility. `FocusClicked` calls `EffectsManager.instance.ToggleFilter(3, …)` and `BlurClicked` calls it with 8. A reader has no way to tell which effect slot those numbers hit, and they drift silently if the effects list is ever reordered.

I will pass `EffectType.Dof` and `EffectType.Blur` instead, since the effects manager already has that enum and nothing outside this script needs to change. The one real risk in this cleanup is here. I still need to confirm that `ToggleFilter` accepts an `EffectType`, either directly or through an overload, and that `Dof` and `Blur` resolve to the same slots that 3 and 8 selected. Otherwise the focus button would quietly toggle a different effect. The nearby comment is worth keeping. It says `defaultEffects` runs focus [0], blur [1], depth of field [2], so the "focus" button drives the Dof filter. That looks surprising but it is existing behaviour, and I am not changing it.

The other edits are renames and removals. In the follow setter, `tmp` holds the world position before reparenting, so `savedPos` says what it is for. In `Awake`, `tmp` is the camera GameObject, so it becomes `mainCamera`. In the movement method, one `tmp` is reused for the desired velocity change in several branches. I'll call it `vSpeed` and keep it as a single reassigned variable rather than splitting it into per-branch locals. That keeps the structure identical and the cleanup small. `rev` is the velocity damping term added to each force, so it becomes `vDamp`. The cross products that feed `rig.angularVelocity` become `angularUp` and `angularRight`. I could inline them, but naming the two axes documents the intent better.

Two locals are dead. `res`, the negated angular velocity, is never read, and neither is `f1`. Both go. `res` read `rig.angularVelocity`, but that read has no side effect, so dropping it is harmless. The instance getter collapses to one assignment with `as Director`. It keeps the same null check and the same caching.

The ordering has to stay exactly as it is. `vDamp` is still computed from `rig.velocity` before `moveWithCollision` runs and before any force is applied. Both `AddForce` calls, in the unlinked branch and the auto-rotate branch, still add the same damping term. The first assignment of `vSpeed` (twice `move`) is overwritten before it is read in both branches. I keep it anyway, so the line reads the same as before, rather than making a behavioural judgement in a rename pass.

To verify, the project must compile, because an enum mismatch on `ToggleFilter` would show up there. Pressing the focus and blur buttons should enable the same filters and icon states as before. Camera follow, free movement with damping and auto-rotation should feel unchanged. Turning follow on should still leave the stick at its pre-reparent world position and compute `followHeight` from it.